Two panel behaviours in the game UI have no tests, so a regression in either would go unnoticed. First, tapping outside any item should close the newest open panel. This must still hold after an older panel has been closed, for example when the mall is opened after the console was shut while the options window stays open. Second, a message box's callback should run once, on that box's own OK. Closing a later box must not run it again. Both behaviours should be pinned by system tests that run against a logged-in game.

These cases touch shared singletons: GUIRoot, which decides what a tap outside closes, and GUIMessageBox, which is one reused instance for every message. Neither has coverage today. The risky case for panels is a list of open panels that goes out of order or keeps a stale entry after an older panel closes. Then CloseUpperUI(UICloseCondition.MouseUp) could hit the options window instead of the mall, or nothing at all. For the message box, a callback kept from the first Show could survive into the next box and fire again when its close button is pressed. I have not confirmed either bug, so the tests are there to fix the intended behaviour in place.

For the panel test I open the console and the options window, let a few frames pass, and close the console through its own close button. I then open the item mall through the HUD button rather than calling it directly, so it goes through the normal open path. After that I call CloseUpperUI with MouseUp, which is probably what a tap outside calls. I call it directly because a simulated screen tap would depend on layout. The test then checks that the mall closes and the options window is still active, and finally closes options so it does not leak into later tests.

Shared state between tests is the main edge case. An earlier test may have left the mall open, so I close it with CloseEX first and wait until it is inactive. At login a message box may already be showing. I clear it by clicking OK in the RunUntil predicate until the box is no longer in the hierarchy. The predicate's "&& false" keeps the loop going after each click. Wherever the UI needs frames to settle, I use RunUntil(() => false, 5) as a plain frame wait.

The message box test counts calls. It shows a box with a counting callback and presses OK, then expects exactly one call. It then shows a second box with no callback, presses the close button, and expects the count to stay at one and the box to be inactive. Nothing else changes; if either test fails, the fix belongs in GUIRoot or GUIMessageBox.